The weapon and character shop menus, plus the level and hit scripts, still wrap every `Instantiate` call in a redundant `as GameObject` cast. The compiler and IDE flag these, and there are a few unused locals and a string-based `GetComponent` lookup nearby. I want these spots cleaned up so the warnings go away and the code reads plainly, with no change in what spawns or how.

In the weapon menu, `Instantiate` is called with `GameManager.me.weapon[page].iam` and the result is cast with `as GameObject` before it goes into `temp_car`. This happens in three places: at start-up and in the two page-change branches of the touch handler. Each clone is then scaled to 10. The prefab field is probably declared as `GameObject`. If so, the generic `Instantiate` overload already returns `GameObject` and the cast does nothing except draw a redundant-cast warning. The right fix is to drop the cast. A stricter cast would also work, but it keeps the same noise. I still need to confirm that `iam` really is typed `GameObject` rather than `Object`. The compiler will settle that, because without the cast the assignment to `temp_car` would fail to build.

The same pattern appears in the character menu with `iam_present` and in the `easy` and `hit` scripts, so I'll treat them the same way. Where the returned clone is never used, I'll drop the local altogether. That covers `enemy1` and `g`, and I'll also drop the unused `posi`. I'll replace `GetComponent("QuickRope2") as QuickRope2` with the generic form. Behaviour should not change at all. A check should confirm that the weapon preview still appears at the `pos` transform with scale 10 on start and after each page change, and that the previous preview is still destroyed first.